In the luge game, hitting the left bank stops the sled and plays the error and crash sounds, but it costs nothing. Only a right-bank hit adds a penalty point. Contact with either bank should add a penalty point, so that both sides are scored the same way.

On a bank collision, Luge stops the body by zeroing its velocity, plays "error" and "crash", and then sets firstContact. There are two parallel branches for this. The second branch calls gameInterface.addPenaltyPoint() and carries a comment saying only right bank contact adds a penalty. The first branch, which is probably the left bank, does everything except add the point. That asymmetry is the bug. The simplest fix is to call addPenaltyPoint in the first branch as well and reword the comment to "each bank contact". I am not folding the two branches into one handler, because that would be a larger change than this needs.

Edge case: every contact now counts on both sides. If addPenaltyPoint has a cap, or if the penalty total feeds into the final score, that logic still needs a look. A test should check that one contact with each bank raises the penalty count by exactly one.